Swipes are sometimes ignored. When a touch begins in a short frame that has no physics step, the player never registers where the swipe started, so the lane change does not happen. A swipe should change lanes however the frame timing falls.

PlayerController reads touch input in FixedUpdate. A touch is in its Began phase for one frame only. If that frame is short enough that no fixed step runs, FixedUpdate never sees the Began touch. The swipe origin is then never recorded, and the later Moved touch does nothing. That is why the lane change is lost. I want to move the touch reading into a per-frame callback, and I am choosing LateUpdate. A plainer option would be to keep FixedUpdate and try to cache touch phases there, but that still depends on a fixed step happening during the Began frame. The body also begins with the MultiPlayerSceneFlag check, and I need to confirm nothing in it depends on fixed-step timing, such as physics forces or fixed deltas.

The test should reproduce the failure exactly. It sets a Began touch at (500,100) and steps the engine by 1/500 s, which is short enough that no physics step is expected. It then moves the touch to (400,100), runs, releases, and asserts that CurrentLane goes from 2 to 1.